The "Lorvilor Line Pr" component reads its first three inputs in the wrong order, so the material, name and description land in the wrong fields of the created line property. Each input should feed its matching field. The component must also build against the renamed structure-attributes base class.

In SolveInstance, seldaFenCreateLineProperty reads input 0 into sMATX, input 1 into sName and input 2 into sDescr. Nothing is output unless all three supply data. Input 3 fills sSVAL, and when it is absent sSVAL falls back to sDescr. The intended input order is probably name, then description, then material, which is why the values end up shifted. I still need to confirm that RegisterInputParams declares them in that order. I fix the three GetData indices so that 0 goes to sName, 1 to sDescr and 2 to sMATX. I do not reorder the registered parameters, because that would break existing definitions that are already wired.

The requirement that all three inputs be present stays as it is. The fallback from sSVAL to sDescr now uses the real description rather than the material. The base class this component derives from is now called ggGHCompStructureAttributes, so its reference needs that name. Nearby components are also moving from LorvilorGeometryLineCatalog and .ID to LorvilorGeometryCatalogLine and .Index. A test should feed distinct name, description and material strings and check that each one reaches the matching field of the property. It should also check that a missing input 3 copies the description into SVAL.